Interstitial ads always load the Android AdMob unit id, even on iPhone, so iOS builds request ads with the wrong unit. iOS should use its own interstitial id, taken from remote config with a local fallback, the same way banners do. Android behaviour should not change.

Right now InterstitialAds fetches "ADMOB_INTERSTITIAL_ID_ANDROID" through ConfigLoader.GetValueForKeyAsync, with ADMOB_INTERSTITIAL_ID_ANDROID as the fallback, and passes the result to InitInterstitial on every platform. An iPhone build therefore initialises with an Android unit id. BannerAds is getting the same fix, so I want to follow its pattern: check Application.platform against RuntimePlatform.IPhonePlayer and read "ADMOB_INTERSTITIAL_ID_IOS" with ADMOB_INTERSTITIAL_ID_IOS as the fallback. I'd rather use a runtime check than #if UNITY_IOS so both classes read the same way. A side effect is that the editor and any platform that isn't iPhone still take the Android path.

The ADMOB_INTERSTITIAL_ID_IOS constant has to exist and hold a real iOS unit id, which I still need to confirm. The "ADMOB_INTERSTITIAL_ID_IOS" key also has to be added to the remote config, or iOS will always use the fallback. The MIN_PAUSE_BTW_INTERSTITIALS_SEC lookup is shared across platforms and stays as it is. A test should check that IPhonePlayer requests the iOS key with the iOS fallback, and that every other platform still requests the Android key.